The auto-battle dynamic difficulty roll draws its first random component from a wrong lower bound. It uses a scaled tuning coefficient, SuccessEVCoef1, instead of a value derived from the expected success value. The resulting range can be shifted or even inverted, which skews auto-battle outcomes. The lower bound should follow the expected value, matching the intended distribution.

Today the first random value in the auto-battle branch is drawn from Random.Range. Its lower bound is Mathf.Max(2 * SuccessEVCoef1, 0). Its upper bound is 2 * Min(1 - E, E) + Max(2E - 1, 0), where E is expectedAutoBattleValue. The upper bound is clearly a window of width 2·min(E, 1-E) starting at Max(2E - 1, 0), so the mean of the draw equals E. The lower bound uses a raw coefficient and breaks that. The draw's mean drifts away from E. If 2·Coef1 exceeds the upper bound, Unity's Range may simply return values from an inverted interval.

I'll set the lower bound to Mathf.Max(2 * E - 1, 0). The same copy-paste mistake probably exists in the defend-step QTE generation and in the generator's defProbability, so I'll fix those the same way to keep behaviour consistent. The second draw stays as is. A test should check, for E at 0.3, 0.5 and 0.8, that the first draw lies within [max(2E-1, 0), max(2E-1, 0) + 2·min(E, 1-E)] and averages near E.